The domain enums have moved from French to English member names: absence types, half-days, loan and home-loan types, tax regimes, earning kinds, day statuses, regularization and rounding modes, sex, payment frequency and payment method. The Smart-paie legacy mapping still refers to the old French names, so the import no longer builds. It needs to translate every legacy code onto the new English vocabulary, so that migrating a Smart-paie company keeps working. Where the old value has no direct English counterpart, the legacy code should land on the closest remaining one, and the import should never fail.

The mapping class turns Smart-paie records into our own types. Absence reasons go through a switch on `ReasonId`, and reason 1 or any unknown code gives null and the record is skipped. A half-day is derived from `TypeId`, but only when the start and end dates fall on the same day. Loans and home loans pick their type from `TypeId == 2`. Earnings work out a tax regime from the income-taxable flag and the taxable starting amount, and a kind where benefit-in-kind is checked before type 2. Work profiles turn weekly hours into day statuses using the thresholds 0 and 2. Sex, payment frequency and payment method are small lookups. Every one of these names the old French enum members, such as `Maladie`, `Journee`, `Modere`, `EnPartie`, `NonTravaille`, `PaieReele`, `Dirham`, `Homme`, `Hebdomadaire` and `Virement`, and those names are gone now that the enums use English.

Most of the work is a one-to-one rename: Sickness, Authorized, Exceptional, Other, Maternity; Morning, Afternoon, None; Advance and Loan; Social and Standard; Exempt, Partial, Taxable; BenefitInKind, Bonus, Indemnity; Off, HalfDay, FullDay; Cumulative and Annual; Unit; Male and Female; Weekly, Fortnightly, Monthly; Transfer, Cheque, Cash. I am not adding a second translation layer or keeping French aliases. The mapping is the only place where legacy codes meet our enums, so it should speak the domain's language directly.

Two mappings are not pure renames. Reason 6 used to map to compensatory rest, and the new absence set probably has no such member, so I send it to Exceptional, the same as reason 3. Frequency code 3 used to be the hourly value, and I map it to Daily. I need to check that this is the intended landing spot in the new `PaymentFrequency`, because it changes how imported employees are paid. Both choices lose information that used to be kept, so I should confirm them with whoever owns the payroll rules.

Everything else has to stay as it is. Reason 1 and codes outside the table still give null and the record is skipped. Half-days still apply only to single-day absences: a multi-day span is always `HalfDay.None`, which used to be the whole-day value. The partial-tax amount is still passed only when the regime is Partial. CNSS still counts as taxable only when the item is CNSS-taxable and not CNSS-excluded. The payment checks keep their order, with "vir" before cheque before "esp", and an account number with no recognised name still means a transfer. The clamps on instalment counts, days per month and hours per day stay unchanged. So do the French notes such as "Repris de Smart-paie", since those are user-facing text and not enum names.

Other parts of the project that use these enums, such as the payroll engine, the commands and the new tests (which already use Sickness, HalfDay.None, Female, Cash, Monthly and Annual), must move to the same names. That work belongs with the enum rename itself and not here. The casts in `Situation` and the other direct integer casts rely on the numeric values lining up with the source codes. I should check that the renamed enums kept their underlying values, because a reordering would silently shift every cast.

A test should walk every legacy absence reason through the mapping and check the type it gets. It should pin down that 3 and 6 both give Exceptional and that 1 and unknown codes are skipped. It should also confirm the half-day result for a single-day absence versus a multi-day span, that frequency 3 gives Daily, and that a name containing both "vir" and "esp" still gives Transfer.